Tests of the title and lobby screens need a short way to reach a known starting point: title loaded with the version check passed, or lobby reached after login. They also need a way to read a label's text. Without this, each test repeats the same setup steps and waits.

The test host class already initialises user info, PREF and the language table, and it can run frames until a request's answer arrives. It cannot bring up a scene, though. Every new title and lobby test would have to register the scenes, call Engine.LoadNow("Title") and write its own RunUntil condition. I want shared static helpers for that. Title registers the scenes, loads Title and waits up to 10 seconds until UpdateManager exists and Panel_VersionCheck is gone. Lobby builds on Title: it sends "TitleManager Login" through Program.Command, as typed input would. Then it waits for a LobbyManager, runs 0.8 seconds more so the lobby can settle, and returns that manager.

Each wait fails with its own Assert message ("version check", "lobby"), so a hang is easy to trace. The maintenance, update and error cases can't use Title, because there the check deliberately stops. Those tests should keep loading the scene themselves. Text(name) wraps Program.Find plus GetComponent<Text>. The file needs the UnityEngine.UI import and an Object alias so that FindObjectOfType resolves to Unity's Object and not System.Object.